In the rank list builder, the special handling meant for entries that come from other servers is tied to the chapter rank. The guild rank needs it instead. Right now guild entries resolve to the wrong player key and show the wrong name. Chapter entries should get the normal local-player treatment.

Today the loop over rankItems builds a PlayerKey from the local sid and item.pid for every entry. Only for RankType.Chapter does it use item.sid instead. For that same type it ignores the in-memory BelnoLorPlayer result and falls back to DataStorage.QueryPlayer. There it also replaces the stored player name with item.name. That pattern suits a rank whose items carry their own server id and a display name of their own, which fits guild entries, not chapter progress. So guild ranks look up players under the wrong server, and chapter ranks lose cached players and show item.name.

The fix is to key all three checks on RankType.Guild rather than Chapter. This matters most for the player-key choice and the name override. I'm not adding a second type to each condition, since chapter items probably belong to this server and should use the local sid. One edge case remains: a guild player who is online still goes through QueryPlayer. It's worth checking that guild rank items really fill in sid and name. A test should confirm that guild entries query with item.sid and show item.name, and that chapter entries use cached players.